During a fight the hero attacks on a fixed timer, even while a one-shot animation such as a hurt reaction or a weapon change is still playing on his body. His strike then cuts into that animation and looks wrong. He should attack only from his looping stance, or after the current one-shot animation has played to its end. The timer should still pace his attacks.

Right now the update in FightingManager returns early only while the fight hasn't begun, the character isn't ready, or attackTimer is still below attackInterval. Nothing checks what the skeleton on the hero's "main" child is playing. A hit reaction or a weapon swap plays as a non-looping animation, and the attack can start in the middle of it. I need to know whether the body is "free". That is true when the current animation loops, like idle or a fighting stance, or when the current non-looping one has already finished. BaseSkeletonAnimation exposes onAnimationFinished_evnt, so in configurate I'll take the component from transform.FindChild("main"), subscribe to it, and store the name of the animation that finished. The hero is then free if skeletonAnimation.loop is true or AnimationName equals that stored name. I'd rather do this than add timers per animation or flags in every place that triggers a hurt or a weapon change, because it follows the real playback.

attackTimer keeps counting while the hero is busy, so he strikes on the first free frame after the interval. The attack doesn't get pushed back a whole extra interval. One edge case: if the same one-shot animation is replayed before the finish event fires, the stale name would match too early. That is probably rare but worth keeping in mind. A test should show that no attack happens while a non-looping hurt or weapon-change animation is mid-play, and that the attack comes once it finishes or a looping animation takes over.